On the music map, track items become proposals that carry no artist ID. Only the artist's name travels with them. Choosing a track from the map should carry the artist's identity, the same way artist items already do. Downstream handling can then link the track to the right artist.

Today the loop over the artists' and tracks' display items builds an ArtistTrackProposal for each MusicUniverseTrackItemData. It passes null as the artist UID, together with the artist name, track UID and title. Artist items get their UId through ArtistProposal, so a track proposal is the only kind that loses the artist link. The track item holds only ArtistName, so I have to recover the UID from elsewhere. The artists section's SearchSource already lists the artists with Text and UId. I can look up the first entry whose Text equals the track's ArtistName and take its UId.

If there is no match, the lookup should still give null, as it does now. Where the search source is populated from is probably worth a look. An exact, case-sensitive name comparison could miss artists that differ in case or spelling, and duplicate names would pick the first match. A test should load the shipped map and check that a track proposal for a known artist carries that artist's UID, for example "a-miles".